The doc comments on SqliteDb are wrong. They say a version mismatch always rebuilds the database file and that a migrate callback returning false rebuilds it. With a migrate callback, a false return actually throws. The Observe summary also names a bare "WINDOW" instead of the real member. Callers need accurate docs, because they decide from them whether existing data is at risk.

The constructor takes a version, a create action and an optional migrate callback. Its version doc says mismatches rebuild the file, and its migrate doc says returning false rebuilds. Both describe the behaviour without a migrator. When a migrator is supplied and returns false, the constructor throws instead of wiping the database. I should confirm that against the constructor body before rewording. The version doc should say that a rebuild on mismatch happens only when no migrate is given, and the migrate doc should say that false throws. This is a docs-only fix. Changing the code to match the old comments would risk silently deleting user data, so I am not doing that.

The Observe summary mentions "WINDOW" as plain text. I will make it a see-cref to ObserveWindow so it resolves and survives renames, after checking that the member exists under that name. No behaviour changes. A test could still pin down that a migrator returning false makes the constructor throw and leaves the file in place.